The model loader reads the embedded X-file mesh from a manifest resource stream but never closes that stream. Every model load leaves it open until the garbage collector gets to it. Loading a model should release the resource stream as soon as the mesh has been read.

Right now the loader calls GetManifestResourceStream on the executing assembly and passes the result straight to Mesh.FromStream, which fills in the mesh and its materials. After that the stream reference is dropped without being disposed, so its handle and buffers stay around until finalization. This is the same sort of cleanup as releasing the Direct3D font before recreating it and when the control is disposed.

I'll wrap the stream in a using block scoped to just the FromStream call. I probably don't need to keep the stream after loading, because FromStream is handed the whole stream and the later work, such as the normal check on VertexFormat, uses the mesh rather than the stream. A try/finally would do the same job but is noisier. If the resource name is wrong, the stream is null. A using on null disposes nothing, so FromStream still gets null and fails the way the existing comment describes, and that behaviour stays as it is. A test could load a model and check that the mesh and materials come back usable, but stream disposal itself is hard to assert.